The billing forms each gate invoice printing through the shared order-document builder, but they reach that check by different method names, so the same "only in DIRECT mode" step reads differently in every form. BillingForm3 should go through the same single builder entry point the other billing forms now use. The field holding the TmpDocuments rows should also be named consistently with the neighbouring report tables, so the print paths stay easy to compare and maintain.

Right now BillingForm3 sets OrderDocumentBuilder._label and _isReady and then calls OrderDocumentBuilder.MatchesMode(printMode, "DIRECT"). If that returns False it exits before InvoicePrinter2.SaveDocumentSetup or any table load. BillingForm and BillingForm2 are moving to PrepareInvoiceDocument for the same gate, so I point this form at that call with the same two arguments. The surrounding flow stays as it is: the two builder fields are assigned first, as the comment says, and a False result still leaves with Exit Sub before anything is saved, read or rendered. I don't add a local wrapper or keep calling MatchesMode. That would leave this form as the one place that doesn't match the shared entry point, which is the inconsistency I'm removing.

While I'm in the method, I rename _mainDataTable to _reportTableThree to fit with _reportTableOne and _reportTableFour. It still gets filled from "Select * from TmpDocuments" and bound as the "MainData" ReportDataSource. The dataset name itself has to stay "MainData", because it must match the report definition. I still need to check the field's declaration and any other uses in the form so the rename is complete, and confirm that MatchesMode has no remaining callers. A test should pin down two things. In DIRECT mode, _kotReport receives "MainData" backed by the TmpDocuments rows. In any other mode, the method returns before SaveDocumentSetup runs.